Several local variables in the Level01 partial class have placeholder or meaningless names. Examples are indexXXXXXX in the button-index methods for the animal and ship panels, jjj for the horizontal scale of an animal's name, imeee as a pointless copy of a parameter, and coloria for a grey value. Readers cannot tell what these values mean without tracing every use. Rename them to descriptive names that fit the surrounding identifiers, and drop the redundant copy. Behaviour, return values and public signatures must not change. This is a readability cleanup only.

This part of Level01 contains two button-identification methods, PrikazZivotinjaPritisnutoDugme and PrikazBrodovaPritisnutoDugme. Each starts a local at -10, then compares the clicked GameObject against the previous arrow, the next arrow and the back button, in that order. It assigns 1, 2 or 3 and returns the result. The local is called indexXXXXXX, which reads like a placeholder left in and says nothing about what is returned. The value is the ordinal of the pressed button, so I'll call it redniBrojDugmeta. The rest of the class is named in Serbian (obejkatNaKomJePritisnutMis, zivotinjeStrelicaPrevious), so a Serbian name fits. I'll keep the sentinel -10, the three values and the order of the checks exactly as they are. The ifs are independent, not else-if. A later match would overwrite an earlier one, and I won't change that ordering.

In the loop that fills the animal-name slots, jjj holds the result of VratiSirinuSlovaZivotinja for the current name. Both branches use it as the x component of localScale. The found branch sets the text to the name, and the other branch sets it to string.Empty. The comment already explains that the scale is set either way. A name like scaleXVelicinaSlovaNaEkranu makes the purpose clear where the value is used. I'll leave the branch structure and the oddly indented else alone. Reformatting would mix layout churn into a rename.

Inside VratiSirinuSlovaZivotinja, the parameter ime is copied into imeee and the copy is iterated. A string is immutable, so the copy adds nothing. Iterating ime directly gives the same result. The length still grows by PROSECNA_SIRINA_SLOVA per character, so the returned width doesn't change.

In ZatamniStaTrebaUGlavnomEkranu, coloria is a copy of the color argument. It is used nine times, as the r, g and b channels for zoomIn, zoomInSkrivenaLokacija and backToMainMenu. The alpha copy is already called alfa, so boja is the matching Serbian name. I considered dropping both copies and using the parameters directly. I'll keep the paired locals this time, so the change stays a rename and alfa isn't touched.

The same kind of cleanup is happening in other Level01 partial files: the score pulse factor, the hint-star alpha, loop counters p and u, and prviliko becoming privremenoZaA. Because Level01 is partial, all these files share one class. None of the renamed identifiers are fields, though. Every one is a local or a loop variable. So no other partial file refers to them, and no serialized Unity field or inspector binding is affected. I should still make sure no new local name shadows a field of the same name somewhere in the class. In C# that compiles quietly, and it would change which symbol is read. A quick search for redniBrojDugmeta, scaleXVelicinaSlovaNaEkranu and boja across the class settles it.

There is no new behaviour to test, so the check is equivalence. Both button methods must still return 1, 2 or 3 for the previous, next and back buttons, and -10 for any other object. The name-width function must return the same value for a given string as before, including the empty string. The darkening method must still give all three renderers the same grey level and alpha. Compiling the whole class and running the level's panel navigation by hand should confirm it.